Several handlers in the password/text support view use single-letter locals (p, t, s) for the text being copied back into Text or used to place the caret. That makes the sync and focus logic harder to read at a glance. The locals should get descriptive names, and behavior should stay exactly the same.

The password-changed handler copies passwordBox.Password into Text through a local named p. The text-changed handler does the same with textBox.Text through t. The focus path reads textBox.Text into s so it can put the caret after the last character. Both sync handlers compare before assigning, which avoids a redundant Text set and its change callback, and wrap the work in the updating guard. None of that is wrong. The single letters just hide what each value is. I'll rename p to password and t and s to text. Each sits in its own method scope, so nothing collides and there's no reason to share one name or restructure the code.

This is a pure rename. The null coalescing, the comparisons, the caret rule (0 for null, otherwise Length) and the updating/finally handling all stay as they are. The same kind of cleanup goes on in the custom input source code, where text1 becomes manyText and program becomes window. No new tests are needed. The existing sync and caret behavior should still pass unchanged.